Some of the data layer's save methods fail in confusing ways. When something goes wrong before a transaction has started, for example the connection cannot be opened, the catch block itself throws a null-reference error. That hides the real cause from callers and logs. The batch of payment rows also sends the amount as text and the payment concept as a decimal. Those types do not match what the stored procedure expects, so valid rows can fail or be converted badly. I want failures to surface with their real cause, and payment rows to be sent with the right types.

Every transactional method here has the same shape. A transaction variable is declared, the connection is opened, a transaction is begun, and the work runs in a try block. The catch block calls transaccion.Rollback() unconditionally and then rethrows. If the exception comes before the transaction is assigned, for instance when opening the connection or beginning the transaction fails, transaccion is still null. Rollback then throws a NullReferenceException, which replaces the original exception. The fix is to guard each Rollback with a null check so that the real exception is what gets thrown. I'll apply this to every catch with this pattern, not just one, because they all share the weakness.

I thought about restructuring the methods with using blocks, or moving BeginTransaction outside the try. That would be a larger change across many methods and could change where exceptions are raised relative to the finally blocks. A null check keeps each method's flow the same. I'm leaving "throw ex" as it is, even though it resets the stack trace. That is a separate concern.

In the payment-batch loop, the parameters for @nImporte and @nConceptoPago look swapped in type. The importe is converted with Convert.ToString and the concept with Convert.ToDecimal, which is backwards for an amount and an identifier-like concept code. I'll send the importe as decimal and the concept as Int32. The procedure's parameter types probably match that, but it still needs a look to confirm the concept is an int and not a bigint. DBNull cells will still make the conversion throw and roll back the whole batch, as the comment says.

Tests should pin down three things. First, when the connection fails, the original exception reaches the caller and not a NullReferenceException. Second, when a row fails partway through, the rollback still happens. Third, a payment row with a fractional amount is stored with its exact decimal value and the correct concept.